The layout helper used by forms such as the patient note form does nothing at the moment. Layouts are never saved or loaded, and the backup list is empty. The "add field" buttons add nothing. The customizing, changed and structure-changed flags always report true, and the customization-closed event never reaches subscribers. The patient note form also calls helper methods under names that do not match the helper.

Users who rearrange a form or add custom fields lose that work. The form cannot tell whether anything changed or offer to save. I want layouts stored per form and reloaded when the form opens, with backups kept. Added fields should appear on the form. Leaving customization should ask to save or undo the changes.

Right now cLayoutHelper is a set of empty bodies. Parent and LayoutControl return null and ignore assignment, and SectionName returns null. Both constructors do nothing, and the single-argument one does not forward to the two-argument one. SaveLayout, LoadLayoutFromDesignTable, BackupCurrentLayoutRecord and the in-memory backup pair are empty. GetLayoutBackups and CreateLayoutItem return null. IsCustomizing, LayoutChanged and DatabaseStructureChanged always return true, so any caller that asks "did anything change?" gets a wrong yes. The OnCustomizationFormClosed accessors drop the handler, so the form is never told when customization ends.

To fix this, I start with state. The constructor stores the parent and layout control and then loads the stored layout. The single-argument form passes AParent as LayoutControl, which is how the patient note form constructs it with layoutControl1. SectionName needs a stable key. It uses the name set explicitly if there is one, then m_customTableName, then the owning form's name, or the parent's own name when there is no form. I fall back to an empty string rather than null, so the SQL parameter is never null.

For storage I keep the whole layout as XML in a layout table, one live row per section with backup_name empty. Backups are extra rows with a name. The SaveLayoutToDesignTable(List<LayoutControlItem>) stub suggests saving item by item. But a single XML blob round-trips groups, sizes and ordering without my mapping each property. Saving tries an UPDATE of the live row and INSERTs only when nothing was updated. That relies on SQL.Execute returning the affected row count, which still needs a look. GetLayoutBackups lists named rows newest first by id. BackupCurrentLayoutRecord names a backup by date for daily runs, or by date and time otherwise. It skips the backup if that name already exists, so daily backups happen at most once a day. It copies the stored row, or the current on-screen layout when nothing is stored yet, and does nothing when both are empty. LayoutToXml, LayoutFromXml, AddField and NewFieldControl are the helpers I lean on, and I need to confirm they behave as assumed.

Customizing state is driven by fields. IsCustomizing means a customization form exists. BeginCustomizing snapshots the layout into a memory stream first. CheckSave returns early when nothing changed. If the user answers No, it restores the snapshot and clears the changed flag. FinishCustomizing disposes the form and raises the closed event. Every Add*Field method routes through one field type. CreateLayoutItem builds the control, tags it with its type, adds it to the root group, and marks the layout changed. It marks the database structure changed only when UpdateDatabase is set. Edge cases are a null layout control or root, where save and load must return quietly, and an empty stored layout, which must not be applied.

Other code has to follow. The patient note form calls AddListTextField, AddCheckBoxField, AddNumberField(bool) and AddComboBoxList. Those become AddTextField, AddCheckboxField, AddNumberField, AddListField and AddDecimalField. Its handler subscribes with a plain EventHandler, and it needs CO_DB for the SQL access. Other forms using the helper probably need the same renames.

Tests should pin down the SectionName precedence and a save-then-load round trip. A second save must update the live row, not add another. A daily backup taken twice on one day must yield one row. Backups must come back newest first. The flags should start false and flip only after an edit or BeginCustomizing. Answering No in CheckSave must bring back the pre-customizing layout.